The production-handbook tests each seed their own products with the same three steps: insert a row into SprTovar for the test group, look up its PNT by name, then link it to enterprise 1 in tbProd. The steps are copied into every test, with small differences: one test leaves IdPriznNac unset, another sets it, and one links the product by NameT instead of PNT. This makes new tests tedious to write and easy to get subtly wrong. I want one consistent way to create a linked product, with name, short name, price and markup sign as the only things a test varies.

Today every test that needs a product in the enterprise's list writes the SQL out in full. One test inserts a SprTovar row with KodGr set to Gr, fixed KodPGr, KodVid, KodR1, KodR2 and EdIzID, and a price of 1.25. It then reads the PNT back by NameTov and inserts that PNT with IdEnterprise 1 into Technolog.dbo.tbProd. Its second product is written differently again: NameT and NameTov are both bound to the same parameter, and the tbProd row is filled by an INSERT … SELECT keyed on NameT. The later test repeats the first pattern, adding IdPriznNac with a value of 1 and a price of 31.

The cause is simply that there is no shared helper next to the existing ones such as FillChangeSyrie, so each test carries its own copy. I will add a small static method in the test class. It takes nameT, nameTov, a decimal price and a nullable byte priznNac, does the insert, the PNT lookup and the tbProd link, and returns the PNT. Keeping the fixed column values inside the method matches what both tests already use. Making the price and the markup sign parameters covers the only two things that differ between them.

I prefer this to keeping the INSERT … SELECT form, because looking up by NameTov and linking by PNT is the shape most of the code already uses. Returning the PNT lets callers that need it keep it, and callers that don't can ignore it. I am not turning this into a general fixture builder. Only these columns vary, and a wider signature would just invite unused arguments.

There are a few edge cases. The PNT lookup selects by NameTov, so the name must be unique. Every caller appends the Uniq() suffix, and that has to stay so. The second product in the search test currently has NameTov equal to its full name. Going through the helper, I give it the short form "ржаной " + u, which follows the "нарезной " pattern of the first product. I still need to check that the search and tree steps in that test don't rely on the second product's NameTov being the full name. For the first test, priznNac becomes an explicit null where before the column was left out. I need to confirm that T.Scalar turns a null argument into DBNull, and that the column's default is null anyway, so the seeded data doesn't change.

The prices move from SQL literals to decimal parameters, 1.25m and 31m, and the markup sign is passed as (byte)1. The parameter types should match the SprTovar columns well enough that stored values are unchanged. That is worth a glance at how T.Scalar infers parameter types.

No production code changes. The check is that both tests still pass with the same assertions. The handbook should still find the product in the tree, open the search from a second row and export. The price-lock test should still keep the original's price of 31 on a duplicate and still see IdPriznNac set to 1. If either test now fails, the helper has changed the seeded data, not the behaviour under test.